When the shop config cannot be fetched, because the server is unreachable or returns an error status, the game never takes its failure path. Billing should start again on the bundled products, so a player offline or on a broken server still gets a working shop.

In StartHttpWebRequest, the call to EndGetResponse is not guarded. A refused connection or an error status throws a WebException on the response thread, and the handler is never called. The doc comment says callbacks treat null as failure, but for these cases null never arrives. The shop config callback's fallback, which probably re-initialises billing on the bundled products, therefore never runs. I will catch WebException around EndGetResponse and pass null to the handler. That honours the existing contract in one place, instead of wrapping every callback separately. Other exception types still propagate. Separately, the SHOP_CONFIG URL joins os with a second '?', which folds os into the ctype value, so I will change it to '&'.

To test this, TestGame.StartOn needs an optional log writer that defaults to TextWriter.Null, so a test can read what the game prints. The returning-player test starts against a dead local port. It should pin that "[Billing] init a1_coin400|" appears exactly twice: once at startup and once after the config fails.